The shot-game test does not check where the ball sits when a second putt begins. After a putt, the next putt should start with the ball one yard from the pin, the distance its screen shows. A test should hold that so the putt screen and the ball's real position cannot quietly drift apart.

The existing test ends by checking that the records are empty, the file is gone and `Map._matchid` has changed. Nothing after that checks a putt followed by another putt. I want to extend the same test. It goes into SG, confirms the menu, putts, reads `m_Hole`, and taps at an offset of 15 and 30 from the hole's `xv`/`yv` screen position. It then confirms, goes back into SG and putts again. What I must pin down is that the ball's `xb`/`yb` position ends up one yard from the pin's `xb`/`yb`. The pin is re-read after the second run because `m_Hole` may change.

I compute the straight-line distance in bitmap units and convert it with `mAtio_bmp_distance` rather than comparing raw pixels. That keeps the assertion in yards, the same unit the screen shows. I compare to 1.0 at two decimal places to allow for rounding. The tap is written with `FormattableString.Invariant` so the coordinates format the same way under any culture. Whether the tap offset maps exactly onto one yard probably depends on the putt screen's scale, and I need to check that when I run it.